The ranking screen's tile-count property is named `tiles_num_str`, but it returns an int tile count, not a string. Its own doc comment has to open by warning readers that it "returns a tile count, not a string". The name misleads anyone who calls it, for example when building the "TimeAttack_Tiles_" colour key, the "tiles_num_" localisation key, or the time-attack ranking lookups. I'd like the property renamed so its name says what it actually yields, with no change in behaviour. The doc comment should then drop the warning that no longer applies.

The property currently called `tiles_num_str` is an int getter. If `tiles_num` is 72 or more, it returns that value as-is, treating it as an already resolved count. For smaller values it uses `tiles_num` as an index into EVENT_TIME_ATTACK_TILES_NUM, and the 72, 108 and 144 handlers pass 0, 1 and 2. The `_str` suffix matches its siblings `category_str`, `tense_str` and `kind_str`, which is probably why it was named that way. But it is not a string, and the doc comment exists mostly to apologise for that. This matters because several call sites concatenate it into keys, such as "TimeAttack_Tiles_" and "tiles_num_". A reader could easily assume a preformatted string there rather than the integer count.

I'll rename it to `resolvedTilesNum`. That says it is a number and that it has been resolved from the raw `tiles_num`, which is exactly the distinction the getter draws. An alternative would be to make it actually return a string so the suffix becomes true. I'm not doing that. `sendParam.tiles_num`, `ContainsDataTimeAttack` and `GetTimeAttackRankingList` all receive it now, and they probably expect an int. Changing the type would ripple into those signatures and into whatever else reads `sendParam.tiles_num`. A pure rename keeps every caller's types and behaviour the same.

The doc comment loses its opening "returns a tile count, not a string" clause. The rest of the comment stays, because it describes the 72 threshold and the index mapping, and those don't change. The getter body stays as it is.

The references to update in this file are these:
- the assignment to `sendParam.tiles_num`
- the `ContainsDataTimeAttack` calls in the init path and in the list-change path
- the two `GetTimeAttackRankingList` calls
- the colour key in the background-colour update
- the `titleSubStr` localisation lookup

The property is private, so nothing outside the class should refer to it, but I'll still search the project to be sure. The string keys themselves come out the same, because int concatenation formats identically whatever the property is called. So existing colour and localisation entries still match. The same tidy-up applies elsewhere, for example `s_count` in TapjoyManager's `EventUseAutoPlay`, which becomes `repeatLabel` with the same "First" and "Repeat" values.

Behaviour should be unchanged, so a test would pin the getter's mapping. An input of 72 or above should return itself. Inputs of 0, 1 and 2 should return the corresponding EVENT_TIME_ATTACK_TILES_NUM entries. The colour key for a resolved 108 should still be "TimeAttack_Tiles_108". A compile plus a look at the time-attack title and background should confirm nothing shifted.